The Designer's action and trigger tests live in a class of their own, and that class carries its own copies of the dialog-waiting timer helper and the temp-file path helper. Other Designer tests need these same helpers too. Fold the action tests into the shared Designer test class so each helper is defined only once.

Today DesignerActionTests declares its own static When, which polls Application.OpenForms on a 50 ms Timer and acts on the first visible form that matches. It also declares Tmp, which returns a fresh GUID-named .xml path under the temp directory. These are generic helpers for driving the Designer's dialogs, and the main Designer test class probably defines the same ones already. Keeping a second copy means the two can drift apart.

The simplest fix is to make this file a partial of DesignerTests, not to extract a separate helper class. The tests then call When and Tmp unqualified, exactly as they do now. I need to check that DesignerTests is itself declared partial elsewhere, and that its When and Tmp have the same signatures and behavior. I also have to make sure the helpers that stay here, such as F, don't clash with members of the same name in the other part. No test behavior should change, and the existing facts should still pass under xvfb-run.